Starting the place-part command more than once in a session misbehaves. Each start hooks the part-selection window's events again, so one pick or one window close fires the handlers several times. Also, a placement tool that is already running can suddenly move or insert a different part, because it reads whichever part was chosen most recently rather than the one it was started with. Each placement should work only on its own part, and each pick or close should be handled exactly once.

Right now the tool reads the element to move or insert from the static PartToBePlaced, in both the per-frame move and Insert. That field is shared by every instance. If a new part is selected while an older tool instance is still alive, or a later selection overwrites the static, the old instance starts moving or inserting the new element. A tool instance should hold on to the part it was created for.

So I'm adding an instance field, _partToBePlaced. The constructor copies the static into it at the same point where it resets oldPoint to zero. Insert and the move path then read only the instance field. I'm keeping the static rather than removing it, because the selection handler probably still uses it to pass the chosen part to the new tool, and changing that means reworking how the tool gets built. The null checks stay in place: if the static was null at construction, Insert still logs the abort message and returns.

The second problem is in StartPlaceCommand. InsertPartWindow is a static, long-lived window, and each call adds InsertPartEventHandler to Selected and CancelEventHandler to Closing without ever removing them. Unsubscribing right before subscribing keeps exactly one copy of each handler. Removing a handler that isn't attached yet does nothing, so the first call still works. A test should start the command twice and check that one selection installs one tool and one close runs cancel once. A second test should check that a tool created before a new selection keeps moving its own element.